Three things go wrong on the hunting stages.

First, the final lion stage is sometimes entered with a selection count of -6 instead of 6. In that case its last win screen never appears, and the game shows the ordinary mission-complete screen and buttons instead.

Second, the countdown keeps running after the player wins or dies. A stage that was just won, or a death screen, can turn into a time-over failure a moment later.

Third, pausing hides the controls and mutes audio, but game time keeps passing underneath.

The wanted outcome:
- The -6 stage behaves exactly like 6.
- Winning or dying freezes the clock.
- Pausing freezes the game.

The OnGUI win branch and its three buttons for menu, restart and resume all gate on `SelectionMenuControl.count < 6 || SelectionMenuControl.count < -6`. The second clause can only be true when the first already is, so the test is really just `count < 6`. That sends -6 down the non-final path. The final screen is drawn in the `else if` that checks 6 or -6, and only once "LED" is set. The `Invoke("lastDialog",1)` that sets it is scheduled only for `LEV == "true"` or count 6, so for -6 it is scheduled from that check only when `LEV` is `"true"`. I will add -6 to the scheduling condition. I will also turn the gates into a real range, `count < 6 && count > -6`, so both ends of the final stage go to the final branch. Counts outside -6..6 would now draw neither texture, but the game probably never produces them.

The timer drops by `Time.deltaTime` every frame with no condition. A mission won with a fraction of a second left therefore counts down into time over. The same happens while the death animation plays. I will decrement only when `!missionComplete && MAX_HEALTH > 0`. I prefer this to clamping the timer or guarding the time-over check itself. It keeps the remaining time intact for display, and it stops the clock at the point where the outcome is already decided.

For pause, the block for `MAX_HEALTH > 0 && isPause` already mutes audio and hides controls on every pass. Setting `Time.timeScale = 0` there makes `Time.deltaTime` zero, which freezes the timer and anything else driven by delta time. Reapplying it every frame is harmless.

The risk is restoring time. I still need to look at the resume path, and at any scene reload out of pause, to confirm it sets `timeScale` back to 1. Otherwise resuming, restarting or returning to the menu would leave the game frozen. Any per-frame motion driven by `deltaTime` also stops during pause, which is intended. Coroutines or `Invoke` calls that run while paused would stall too, so the ad call issued on pause should be checked.

Tests should pin down four things:
- Count 6 and -6 both show `missionComLast` with restart only after about a second, never show "next", and keep the count after resume.
- A mission completed with the timer near zero never reaches `levelFailed` or the time-over texture.
- With health at zero and a short timer, the failure screen does not come from timing out.
- While paused, `myTimer` is unchanged after a second of waiting, and resume brings back audio and play.